Several local variables in the device-target code carry names that are meaningless or misleading. In UpdateDeviceIDParams, the cast of the active port ID is called "d". In the serial-parameter sync, the raw baud-rate code read from SerialPort1 or SerialPort2 is called "baudratestr", although it is not a string. In the archive-image read loop, the access-structure ID is called "ARCHblockindex", although it is not an index. The names should say what each value actually is, so readers are not misled. Behaviour must stay exactly the same.

In UpdateDeviceIDParams, ActivePortID is cast to PortIdentifier_t and held in a variable named "d". Its description is then stored in ActivePortName. A one-letter name tells the reader nothing, and "d" is also the lambda parameter name used elsewhere in this file, for example in ConfigDataObjects.Where(d => d is SerialPort1). Calling it activeport says what it holds and avoids that visual clash.

The COM1 and COM2 branches of the serial-parameter sync have the same pattern. The value taken from serialport1.BaudRate or serialport2.BaudRate is named "baudratestr". It is then cast straight to BaudRate_t, so it is a numeric code, not a string. The only string involved comes afterwards, when the enum description is split and the first word is parsed to an Int32. The name points at the wrong step. Calling it baudratecode matches what it is, the enum's underlying value, and keeps baudrate for the typed enum.

In the archive read loop, the variable named "ARCHblockindex" is built by adding the loop counter i to ARCHImageStructure1 and casting the result to MC4AccessStructureID. The index is really i, which is what crcmismatchindexes.Contains checks. The variable is the structure ID passed to ReadStructurePackets_WithRetries. Calling it ARCHblockstructure keeps the index and the structure apart, which matters because both appear in the same block.

I am renaming the locals in place rather than adding helpers or pulling the shared COM1/COM2 code into a method. The goal is readability with no change in behaviour, and restructuring would widen the risk. The same clean-up of unclear locals is going into other files as well (s2, fmt, ob2, frame), so the naming stays consistent across the codebase. Each rename is local to its own block. The COM1 and COM2 branches are separate case blocks in braces, so using the same new name in both is fine, as it was with the old name. No test should change in outcome. A compile plus the existing tests covering serial-parameter sync and archive reading is enough to confirm the rename is complete. I should check that no leftover use of the old names remains inside the blocks.